A client's cached copies of server objects cannot follow their own references today. When a copy arrives over the wire, a single reference such as a folder's Parent, or a list such as the systems root's Children, has nothing to open its targets through. So it comes back empty or null. Asking the server for objects by uid through the object store service does not give a usable answer either. Copies should load their references and lists from the system they came from. A group that another session creates should show up in the client's copy of the systems root. The existing client tests should stop hand-wiring a command channel and registering answers themselves.

Today the notification tests build their own DuplexChannelFactory for ICommandService, passing the client communication object as the callback instance. They send the command through server.Send, giving the client id and a freshly created channel. Then they call client.ObjectStore.Register on the result by hand, and Dispose aborts the factory. This proves the server calls back, but it skips the path a real client takes: the communication object opens its proxies itself, and whatever they answer lands in its store. Because the tests hand-register answers, they cannot show whether the store knows where a copy came from. It has to know that to load anything behind the copy.

The gap is in the reference members. A Reference or References opens its target through its loader, the owner's bound context, or Context.Current. On the client none of these exist, so a deserialized copy's Parent stays null and its Children list comes up empty. I plan to give each member its owning copy as it is deserialized. When no context is found, the member falls back to a loader hook on Context. The client's ObjectStore installs that hook in its static constructor. The store records, per entity, which store, system and editing session it came from. The hook answers from copies the store already holds and asks IObjectStoreService of that system for the rest. For that, Register needs the system that answered, and the interface needs a fault contract and the type-resolving formatter so its object answer deserializes. The service side opens each requested uid in a context that is rolled back and drops the ones that are missing. The caller is read and checked the way the command service does it.

I could instead have the server ship full object graphs with every answer. That would bloat each reply and go stale the moment another session commits. Loading lazily through the originating system keeps answers small and fits the existing weak, per-session store, where a newly arriving object for an identity already held brings the held copy up to date.

The test class then drops its own factory and its Dispose. The constructor calls client.InitializeProxyFactory("localhost", TimeSpan.FromSeconds(5)) after the fixture's first send, since that ordering matters under Mono. NewFolder calls ExecuteCommand through client.GetService<ICommandService>(Sys, null, Guid.Empty). It still asserts that the result's folder is the cached instance, now registered by the proxy path and not by the test. Since the class no longer owns any channel, it no longer needs IDisposable.

I want two new facts pinned down. First, a copy's list and reference load. The systems root fetched with GetSystemsRoot over the global system's query service must list the same child identifiers as the stored root, and that list must not be empty. A new folder's Parent must resolve to the application root's key. A direct GetUncachedObjects call for the application root's uid must return exactly that one object. Second, live updates reach a loaded list. The client first runs a command so its session gets callbacks, then loads the systems root and watches its Children for Add events. Another session creates a group on the global system. The test waits up to 5000 ms for an added Group with that key, then checks that the list holds it with the right identifier.

One edge case needs care. The add notification must go to a Children list that was already loaded lazily through the loader hook, so applying changes to queued lists has to work on a loaded copy as well. I should check that ApplyKeys and FlushEventsQueue raise Add and not just a reset. The test filters on NotifyCollectionChangedAction.Add, so a reset alone would not satisfy it.